Initializing a wrapper over a parameter node that has no child list for one of its arrays, such as mod_gtm12_aec_data, mod_gtm12_hdr_aec_data or mod_gtm12_drc_gain_data, can fail. Initialize gives the missing child a count of zero but still assigns that zero through the count setter, and the setter looks the child up by name. Nodes that legitimately lack one of these arrays should load cleanly: the wrapper list stays empty and nothing is looked up or written back. The same pattern exists in the other generated modules and should behave the same way there.

Right now each Initialize in this file first creates an empty wrapper list. It then assigns to the matching count property, for example mod_gtm12_aec_dataCount, using a ternary: zero when m_parameter.Find returns null, otherwise the child's Count cast to uint. The setter does not use Find. It takes the child with the indexer, ((Parameter)m_parameter)["mod_gtm12_aec_data"], resizes the tree, and then brings the wrapper list to the same length. So even when Find has just reported the child as missing, the setter still runs and indexes a name that is not there. Whether that is tolerated depends on what the indexer does for a missing name, and that still needs a look. If it throws or returns null, Initialize fails for any node without the array.

The fix is to call the setter only when Find returns non-null. When the child is missing, the list created just before stays empty, which is what a count of zero would have produced anyway. I considered making the setter itself use Find and return early on null. I am not doing that: the setter is also the public way to resize the array, and quietly ignoring a nonzero assignment on a tree without the child would hide a real error. The setter comment needs updating too. It currently says Initialize calls the setter with zero when the child is missing, which stops being true.

The same guard goes into all three places in this file: the aec level class, the hdr aec class and the top-level drc gain class. The other modules (gamma, lsc, asf and others) have the identical ternary and get the same edit. One edge case to watch is a child that exists but is empty. Find is non-null there, so the setter still runs with zero and reaches the resize on the tree, exactly as it does today. Assigning a count later on a tree that lacks the child still depends on the indexer, and I leave that alone on purpose.

Tests should build a parameter node without each of these children and check three things: Initialize succeeds, the count getter reports zero, and the wrapper list is empty. A node with N children should still produce N wrappers bound to those children. The Modified handler should still be attached in both cases.